Parsing of device variable replies misbehaves in several ways. A reply whose last record runs to the end of the buffer can read one byte past it and throw. Registers typed as uint32 show negative numbers once the value passes 2147483647. In the overload that fills both the parameter and dynamic lists, a register listed in both lists skips the next record. A register listed in neither is scanned byte by byte, so its value bytes can be taken as register codes. Parsing a reply before either list is set up fails. The register panels also never learn that fresh values arrived. Each record should be decoded exactly once and the panels should refresh.

Both overloads walk `indata.InData` with a `for` loop over `iw`. The byte at `iw` is the register code and the value bytes follow it: two bytes in the 16-bit branch, four in the 32-bit branch. They are copied into `qwe` in reverse order before going to `BitConverter`. The bounds guard is `!((iw + 2) > Length)` in one branch and `!((iw + 4) > Length)` in the other. That lets `iw + 2 == Length` and `iw + 4 == Length` through, and the code then reads `InData[iw + 2]` or `InData[iw + 4]`, which is one past the last index. The fix is to use `>=`. The last value byte then has to sit at index `Length - 1` or lower, which is exactly the condition for the read to be valid. I'm changing this in all four guards.

The uint32 branches decode with `BitConverter.ToInt32`, so any value with the top bit set prints as negative. Switching to `ToUInt32` on the same `qwe` bytes fixes the display without changing byte order. The float decode next to it stays as it is. I'm fixing this in the `input_list` overload and in both list branches of the two-list overload.

The cursor logic in the two-list `ParseDeviceVariableData` is the deeper bug. Each matching branch does `iw += 2` or `iw += 4` and then breaks, but the parameter loop and the dynamic loop each do this on their own. A code present in both lists moves the cursor twice, and the following record is lost. A code present in neither list moves it zero times, so the loop's `iw++` lands on the first value byte and treats it as a code. I could add a flag recording whether the cursor has already moved, but that keeps the bookkeeping spread across four branches. A record is a fixed size in each branch no matter who consumes it, so the cleaner rule is to drop the per-match increments and advance once after both loops. Together with the loop's own `iw++`, that steps over the code plus two or four value bytes. I'll update the summary comment so it says the cursor moves past the whole record once in every case. The `input_list` overload keeps its own increment inside the match. I'm leaving it alone here because it only fills one list.

The 16-bit branch iterates `parameter_var.Length` and `dinamic_var.Length` without a null check, so a reply arriving before both arrays are assigned throws. Initialising both fields to empty arrays at declaration removes that ordering dependency, and the loops simply find nothing. The comment currently says both must be assigned first, so I'll reword it. The register panels probably append to these arrays, and I should check that they replace the array rather than expect null.

Nothing tells the panels that values changed, so at the end of the two-list overload I'll raise `onDetectReceive(new Device_EventArgs(indata.CMD))`. That fires once per parsed reply, including replies in which nothing matched. I still need to confirm that `onDetectReceive` is safe to call when no handler is subscribed, and that panels handling this event expect it from this path.

Tests should cover several buffers. One should end exactly at a record boundary and parse its last record without throwing. One should be one byte short, so the last record is skipped. A uint32 value of `0xFFFFFFFF` should display as 4294967295. A code present in both lists should decode correctly in both, and the record after it must still decode. A code in neither list should not stop the next record from decoding. A parse with nothing registered should not throw. A parse should raise the event once, carrying `indata.CMD`.